When the pointer leaves the button that opens the extra buildings panel, the panel stays open until the pointer enters and then leaves the panel itself. It should close after the same short delay it uses when the pointer leaves the panel, and hovering the info popup should still keep it open.

Right now OnPointerExit checks extraBuildingsPanel.IsHidden() and calls Hide() only when the panel already reports hidden. That does nothing useful. When the panel is visible, nothing starts closing it. The old summary comment says the visible panel is left to close through its own pointer-exit delay. That only works if the pointer actually passes through the panel. If the user moves away from the button in another direction, the panel just stays up. The condition is the wrong way round, and the action is an immediate hide where a delayed one is needed.

I'll invert the check. When the panel is visible, I'll get its UiTweener and call HideDelayed(0.1f). This matches the 0.1 second delayed hide the panel uses when the pointer leaves it. I won't hide it instantly, because the delay is what gives the info popup a chance to keep the panel open. An instant Hide would close it before the pointer reaches the panel or the popup. This adds a dependency on Utils.UiAnimation. It also assumes the panel's GameObject carries a UiTweener, which I still need to confirm. I also need to check that entering the panel or popup cancels a pending HideDelayed. Tests should cover three cases: leaving the button with the panel visible and touching nothing else hides it after the delay; moving onto the panel or popup within the delay keeps it open; leaving while it is already hidden does nothing.